The stage bush and the gimmick slow area each build their own bush speed settings with the same numbers, and they can drift apart. The story level-up marks sit in one shared array that has to be copied by hand. Each should have a single source.

Right now the slow-area layout builds a BushDataObject named "Slow" with declineRate_ 20, maxSpeedBushInside_ BushMaxSpeed and minSpeedBushInside_ 15. The stage's bush tile builds its own "Bush" asset with the same decline rate and minimum, but a literal 25 for the maximum. I'll give Gimmicks one public builder that takes the asset name, and have both places call it. The stage bush will then read BushMaxSpeed. I still need to confirm that BushMaxSpeed is 25 so the stage bush keeps its current speed.

LevelUps is a static readonly array. Every story stage has to pass through Copy so that it doesn't share mutable LevelUpData_ objects. Making LevelUps a method that returns a fresh array each time lets Copy go away. The test that takes the first two marks then calls LevelUps() instead. A test should check that two stages get separate mark objects, and that the slow area and the stage bush carry the same speeds.